In Wall.MergeIntoScene, every validity check is written as the fully qualified BaseObject.IsValid(...). Wall derives from BaseObject, so the prefix adds noise to an already dense merge loop. The checks should read as plain IsValid calls, with merge behaviour unchanged.

MergeIntoScene first returns early if the wall itself is not valid. It then walks FixedWalls and the list of newly created walls, skipping any wall that an earlier merge or split has removed. After each MergeWalls call it checks whether existingWall is still valid and breaks out if it is not. Each of these checks calls IsValid through the BaseObject class name. Since Wall inherits from BaseObject, the unqualified name resolves to the same static helper, as long as Wall declares no IsValid of its own. I still need to confirm that, because such a member would silently change what gets called.

I'll drop the qualifier in all four places and keep the conditions, the loop structure and the comments exactly as they are. Other files are being tidied the same way. Behaviour should not change, so the existing merge tests should pin it down. Those are the cases where a merge removes existingWall mid-loop, and where a split wall in newWalls has already been removed.